Several features are hard or impossible to reach from the main window's menus. Under Export, only the existing two entries appear; there is no way to export for MStar, Melvibex, Melvibex 4.1, Melvibex CEVA, or Jacinto 6 Source. The Platform menu stops after the Daltaza bridge entry, so users cannot pick a serial port for Melvibex 4.1 or Melvibex CEVA, pull Melvibex data, or select Jacinto 6 (TI). Help has no way to check for a newer version. These actions should be reachable from the menus so users do not need workarounds.

Right now the Export submenu (`toolStripMenuItem9`) holds only `toolStripMenuItem10` and `daltazaIndicesToolStripMenuItem`. `fPlatformMenu` ends with `toolStripSeparator9` and `daltazaBridgeToolStripMenuItem`. The Help menu has `onlineHelpToolStripMenuItem` and `dPSTuningToolStripMenuItem1`. The gap is not that the behaviour is missing. The menus simply offer no route to it. So I will extend each `AddRange` call in `InitializeComponent` and wire the new entries to handlers such as `OnExportToMStar`, `OnExportMelvibex4Pt1`, `OnPullMelvibexDataClicked`, `OnJacinto6Selected` and `OnCheckForUpdate`. I still need to check that each of these exists in the code-behind with the usual `EventHandler` signature.

I could declare a designer field for every new item. Instead I will build them inline with the `ToolStripMenuItem(text, image, onClick)` constructor, because nothing else needs to refer to them later. This keeps the declarations short. The risk is that the Visual Studio designer may rewrite `InitializeComponent` and drop these anonymous items, so this file should not be re-saved through the designer without checking.

The two Melvibex port entries do not get click handlers. Their `DropDown` is set to `fMelvibexPortsMenu` and `fMelvibexCevaPortsMenu`. Both of those must already be constructed at the point the Platform `AddRange` runs. Otherwise `DropDown` is assigned null and the submenu silently never opens, so I need to check the field creation order. The port-refresh routine already fills `fMelvibexCevaPortsMenu`. It must also clear and fill `fMelvibexPortsMenu` in the same loop, with each port item wired to `OnMelvibexPortSelected`. An item is checked when its name equals `SerialMelvibexManager.Instance.PortName`. When no ports are found, the routine adds a disabled "No devices detected" item, mirroring the CEVA menu. Clearing first matters because the routine probably runs many times, and without it entries would pile up.

Tests should check three things. Each menu lists the new entries in the intended order, with the separators placed in the Platform menu. Clicking each entry calls its handler. After a port refresh, the Melvibex 4.1 submenu shows one item per port with only the current port checked, and it shows the single disabled placeholder when the port list is empty.